Some edge profile enum members are really duplicate names for existing kinds, yet they carry their own distinct numeric values. In the corner enum, High and Low each have their own number. In the cut enum, Miter and MITER each have their own number. Wherever these values are compared, stored or used to pick a rendering, they fail to match the kinds they name. They should resolve to the same values as those kinds.

Today High is 29 and Low is 30. Those are distinct values placed right after FLOOR = 28, even though the names appear to describe outer and inner corners. In the same way, Miter is 3 and MITER is 4, separate from TileCut45 = 2, even though a miter cut probably is the 45° tile cut. So any switch or equality check written against OuterCorner, InnerCorner or TileCut45 misses these names, and the alternate spellings silently take different paths. I want High and Low to become aliases of OuterCorner and InnerCorner, and Miter and MITER aliases of TileCut45. Aliasing the values is better than converting at every use site, because it keeps the names source-compatible for callers.

The side effects need a look. Switch statements that list both an alias and its target become duplicate-case compile errors, so those sites must lose one arm. Any persisted or serialized values of 3, 4, 29 or 30 would no longer map to a named member. Enum.ToString and parsing may also pick one name arbitrarily among equal values. The values 29, 30, 3 and 4 become unused gaps. A test should assert that Miter equals TileCut45 and that High equals OuterCorner.